ProgressClass and ProgressItem each carry their own copy of the property-change notification code. ProgressClass has its own PropertyChanged event and helpers, while ProgressItem repeats the same compare, assign and raise pattern by hand in every setter (Caption, Progress, Success). The two copies can drift apart, and each new bindable property means more repeated code. I want both classes to share one notification behaviour, so a property notifies the same way no matter which class it lives on. Bound views must keep receiving the same change notifications for the same property names as they do today.

Today ProgressClass implements INotifyPropertyChanged itself. It declares the PropertyChanged event, has a NotifyPropertyChanged method that raises it, and has a private generic SetField that returns early when Object.Equals(field, value) is true, otherwise assigns the field and notifies. ProgressItem also implements the interface and declares its own event. Each of its setters compares with =, assigns, and raises PropertyChanged with NameOf of the property. That is the same logic written twice, and the only reason ProgressItem can't reuse SetField is that it is private to ProgressClass.

I want to move the event, NotifyPropertyChanged and SetField into a MustInherit base class, ProgressNotifier, in the same namespace. SetField becomes Protected, and both classes inherit from the base. The other option is to make SetField a shared helper that takes the sender and a delegate. That still leaves each class declaring its own event, and in VB an event can't be raised from outside the class that declares it, so a helper would need a callback. A base class is the simpler fix because both types are plain data holders that don't need another base. Inheriting from ProgressNotifier still means each class implements INotifyPropertyChanged, so bindings keep working.

There is one change in behaviour to check. ProgressItem's setters compare with =, and SetField compares with Object.Equals. For String, = treats Nothing and "" as equal, but Object.Equals doesn't. So setting Caption from Nothing to "", or the other way round, now assigns the field and raises an event where before it did nothing. For Double, NaN = NaN is false, so assigning NaN to a NaN Progress used to raise an event every time. Double.Equals treats NaN as equal to NaN, so that repeat event goes away. The SuccessEnum values compare the same under either method. I also need to look at whether anything outside this code relies on ProgressClass's or ProgressItem's own event declaration, for example code that uses AddHandler against the concrete type. That should still compile, because the event is inherited.

Tests should check that setting Caption, Progress or Success on a ProgressItem raises PropertyChanged exactly once, with the right property name and with the item as sender. Setting the same value again should raise nothing. Tests should also cover the Nothing versus empty Caption case and NaN Progress, so the chosen behaviour is fixed in place. ProgressClass properties should keep notifying as before.